Many patrol service queries still build their SQL by pasting caller-supplied ids straight into the statement text. This covers single ids in lookups, updates and soft deletes for plan types, areas, tasks, plans and users, and comma-separated id lists for patrolmen and areas. Every other value in these statements already travels as a bound parameter. The ids should be bound the same way, so that the statement text stays fixed whatever a caller sends. Results must stay the same for valid input, and a stray comma inside a list should no longer break the query.

These methods already check their ids before querying. A single id must be a number, and a list must pass the check that allows only digits and commas and requires at least one digit. After that check the value is appended to the SQL as text: "where ID = " + ID, "ID <> " + id, "TASK_ID = " + ID, "PATROLERID = " + ID, and for lists "in (" + IDList.Trim(',') + ")". In several of these statements the other values, such as @planType, @layers, @name, @start and @end, are already DbParam values passed into ExecuteScalar, ExecuteNonQuery or ExecuteDataTable. The ids are the odd ones out. The other changed file moves the user id in its doing and done order queries to @userId in the same way, so this is a project-wide shift to bound ids.

For single ids the fix is direct. I put @id in the text and pass DbParam.New("id", ToInt(value)) alongside the existing parameters. Converting with ToInt keeps the parameter typed as an integer rather than a string, which matches how these key columns are compared. The earlier validation stays where it is, so a value reaching ToInt is already checked. The feedback-time query in the plan detail path is the exception: taskID is already passed around as a value there, so I bind it as it is.

Lists need more thought. An IN clause cannot take a single parameter holding "1,2,3", and concatenating the text after the check is exactly the pattern I am removing. Instead I want a small helper. It splits the list on commas, dropping empty pieces, and adds one integer parameter per id to a List<DbParam>. It then returns the joined parameter names for the IN clause. Each name is built from the list's current count ("id" plus ps.Count), so the names are unique within a call. In GetPatrolAreaList I create the list before the AreaType branch, so all of the query's parameters live in one place. I still need to confirm that the AreaType branch adds nothing to ps that could clash with an idN name. Both call sites then pass ps.ToArray() to ExecuteDataTable. When no list is given, that array is empty, which should be fine as long as the helper accepts an empty params array. That probably holds, but I should check.

On edge cases, the old Trim(',') only removed commas at the ends, so an input like "1,,2" passed the check but produced "in (1,,2)" and a database error. Splitting with RemoveEmptyEntries makes this work, because the empty pieces are skipped. The validation still requires at least one digit, so the IN list can never be empty. A very long id list now means many parameters, and databases limit how many a statement can take. That is probably far beyond what the patrol screens send, but it is worth keeping in mind. I still need to check how ToInt handles digit strings too large for an int, because the old text path left that comparison to the database.

I reuse the parameter name "id" in each single-id statement. None of these statements already uses @id, so there is no conflict with @name, @rings, @man and the others in the area update. Parameter order in the call does not matter, since binding is by name.

Tests should pin down that results stay the same for valid input. The patrolman and area lists should return the same rows for "3", "3,5", ",3,5," and now also "3,,5". Updating a plan type or an area, deleting an area, and fetching task, plan and track details should still affect or return the expected single row. The area rename check must still exclude the area's own id. Invalid ids should still be rejected by the existing checks with the same messages.